The login dialog reads the saved user name and password straight from PlayerPrefs instead of going through the server manager that owns those credentials. The server label ("host #id") is also built separately in the login dialog and in the server-selection list. Credentials should come from one owner, and both screens should label servers the same way.

ShowLogin currently pulls "User Name" and "Password" from PlayerPrefs directly and uses whether each is empty to set the remember checkboxes. That ties the dialog to storage keys it should not know about. ServerManager.GetInstance() should be the single source, so I call its GetUserName and GetPassword instead. I still need to check that those getters exist and return an empty string, not null, when nothing is saved. IsNullOrEmpty covers both cases for the checkboxes, but _userName.text would probably be better off with an empty string.

The label "hostName #subServer" is put together both in MBLogin and in MBDialogServerSelList's sub-server buttons. I'll move it into a public static ServerName(Metadata.ServerAddress, int) on MBLogin and have the selection list call that, so the two screens can't drift apart. A test should check that ServerName returns hostName, then " #", then the id.